Two printing problems need fixing. When a barcode row has a field with an empty AI, the page is aborted and logged, but whoever is waiting on the job is never told it ended, so the caller hangs with no outcome. Such a job should finish and report an error status. Separately, an ad hoc preview field with a substring setting is cut twice, so the printed lot value is wrong. It should be cut exactly once.

Today, when a barcode row field has an empty `iz`, the page handler calls `Tools.logIt` with "Empty AI found. Source:…" and aborts. The outer catch logs the exception through `Tools.LogErr` and returns without invoking `PrintFinished`. The existing test pins that silence with `Assert.False(finished)`. I want the catch to invoke `PrintFinished` with `PrintStatus.Error`, so any failure on the page, not only the empty AI, reaches the caller as a definite outcome. The comment above the check should say the job ends as an error. The test will capture the status that arrives, assert it equals `PrintStatus.Error`, and keep the checks that `Symbols` is empty and that the log line is written.

For ad hoc text, the value is formatted and passed through `FieldSubstring` once. Then the substring is applied a second time to that result, clamped to the remaining length. With start 2 and length 2 on "L-42", the first cut gives "42". Cutting again from position 2 probably leaves nothing, so the lot part of the symbol comes out wrong. I will drop the second application rather than adjust its bounds, because one `substring` setting should mean one cut.

The new test loads the demo template and sets that substring on the `temp_lot` field. It opens preview inputs with "L-42" and asserts that `Symbols[1]` is "[FNC1]3102001800" followed by "1042". In the same pass I dispose the barcode, logo and QR images after drawing them. I also take the property path after the first underscore, not the second segment of a split.